The names in the schedule page's code-behind say the wrong thing. The method that every tab click calls sounds as if it only sets up the create form when it is missing, but it always resets the form to a 16:00–23:59 range and throws away any times already entered. The loader for the check-in history is named as if it loads stores. Because of this, readers misjudge what a tab switch does and where the history list is built. I want names that say what each method does, with no change in behaviour.

Today the two tab links in the render code each bind their onclick to InitIfNot through EventCallback.Factory.Create<MouseEventArgs>. The initialisation path also calls InitIfNot once, after the staff load and the schedule load have both finished under Task.WhenAll. The method's own summary says it resets the create form to 16:00 through 23:59 of the current local day for both a new and an existing model, and that earlier times are never kept. The "IfNot" part of the name says the opposite: it suggests a guarded, one-time init. The comment at the tab links already has to explain that switching tabs discards entered times, which means the name alone misleads.

LoadStoresAsync has the same problem. Its summary says it builds the check-in history list, one ScheduleViewModel per day holding that day's logs. It runs next to LoadStaffAsync and fills Schedules, which the list renders newest first. Nothing in it reads like store loading, so the name points readers to the wrong concern.

I could make the code match the old name instead, so the form is only initialised when ModelCreate is null. That would change what users see: switching tabs would keep stale times. The summary and the tab comment both describe the reset as intended. So I keep the behaviour and rename to ResetCreateForm and LoadSchedulesAsync. I'll leave method bodies, sequence numbers and attribute order exactly as they are, so the render tree diffing and event wiring are unaffected.

Besides the method declarations and the four call sites, I need to update the comments that refer to these methods by name. Those are the tab-link comment, the note above the schedule list saying Schedules is already grouped and sorted, and the note on the display-name fallback. All three currently say LoadStoresAsync or InitIfNot and would go stale otherwise.

The risky part is that the reset method is public. Something outside this class might call InitIfNot, such as markup, another component, or a test. I still need to search the project for any remaining references before relying on the compiler, because a reference from a string or markup might not fail the build. The private loader has no such exposure. The same cleanup runs through sibling pages, with vague locals and a couple of interop names given clearer ones. Those interop renames need the script side checked to match, but that is separate from this page's compile-only change.

A test should pin down that behaviour is unchanged. After first load the create form holds 16:00 to 23:59 of the current local day. Clicking either tab after editing the times puts that range back. The history list still shows one entry per day, newest first, with the display name falling back to the staff id when empty. If the reset method stays public, a check that it can be called directly on an existing model and overwrites its times would guard the renamed entry point.